The side menu has no way to open the comment flow page ("Yorum Akışı"). Users can only reach it indirectly, if at all. Add a menu entry with a comment-balloon icon, placed before "Hakkında". Selecting it should take the user to the comment flow page.

The menu page builds its list of MenuItem entries from a title and an icon name. A switch on the selected item's title then calls NavigationManager.PageNavigate with the target page's class name. "Abonelik" goes to SubscriptionAboutPage and "Hakkında" to AboutPage. There is no entry for the comment flow. The shell registers FlowPage as a route under its class name, so navigating with nameof(FlowPage) should resolve the same way the other entries do.

I'll add "Yorum Akışı" with the "img_comment_baloon" icon between "Abonelik" and "Hakkında". I'll also add a matching case to the switch. The switch matches on the displayed title, so the two strings must agree exactly, including the Turkish characters. Otherwise the tap silently does nothing.

The icon resource probably needs checking in each platform project. The Brarito.Custom.Models using seems unneeded, and I want to drop it, but first I need to confirm nothing else in the file uses it.

A test should pin down that tapping the new entry navigates to the FlowPage route.